The persistence code in Module1 formats and parses numbers through helpers named F, D and I. These names say nothing at the call site. A reader meeting "F(sim->cam_x)" or "D(w[2])" in the camera, trace, servo, motion or stage code has to look up the helper to learn whether it formats or parses and which type it handles. The helpers should have descriptive names, used the same way in every file that touches them. The file formats on disk and the parsing behaviour must stay exactly as they are now.

Today the partial class Module1 has three tiny static helpers. F turns a double into a string using the round-trip "R" format and the invariant culture. D parses a double with NumberStyles.Float and invariant culture. I parses an int with NumberStyles.Integer and invariant culture. In this file they are used all through the camera settings writer, the camera settings reader, and the trace CSV export. The reader is the switch over w[0], with cases for camera, position, direction, lens, step, offset, center, light and color. Because the names are one letter, you can't tell a format from a parse at a glance. The letters D and I could also be mistaken for type parameters or fields.

I want to rename the helpers to FormatDouble, ParseDouble and ParseInt. Each name then states both the direction of the conversion and the type. I'm keeping their bodies unchanged, so the output stays "R"-formatted and invariant, and parsing accepts the same styles. That matters because the camera, servo, motion, robot and stage files already on disk must still load. Doing this as a pure rename keeps the change mechanical and easy to review.

One alternative would be to drop the helpers and inline the ToString and Parse calls everywhere. That would spread the culture and style arguments across dozens of lines and invite drift, such as a parse that forgets Inv. Another would be extension methods on double and string. That is a bigger structural shift than this needs, and these private statics already live in one partial class where every file can reach them. Plain renamed statics are the smallest change that fixes readability.

Since Module1 is partial, every file that calls these helpers has to change together, or the build breaks. Here that means the camera save and load paths and the trace export. Elsewhere it means the servo load and save, the motion rows, where joints uses a method group as Select(ParseInt), the robot body and poly writers, and the Line helper and the stage reader. I still need to search the whole project for any remaining bare F(, D( or I( calls. I also need to check that nothing else in the class is named FormatDouble or ParseDouble, so the new names don't collide. The Line helper's inline float branch keeps its own ToString("R", Inv) call. That branch is for float, not double, and stays as is.

The edge cases are whatever behaviour the helpers already have. The FormatException catch around the per-line parse in the readers still sees the same exceptions, since the parse calls are unchanged. NaN in motion rows still formats through "R" as before. The camera reader still indexes w[1] through w[3] exactly as now, so the renames don't touch short-line handling.

A test should pin down that nothing observable changed. Write camera settings, a trace, servo settings, a motion file and a robot file, then compare the output byte for byte with what the current code produces. Read those files back and check that every field matches. Run it at least once under a non-invariant culture, such as one that uses a comma as the decimal separator, to confirm output stays invariant.